The combination window's look and stat slots depend on the item-type enumeration for two different things. It finds the item in each slot, and builds the placeholder for an empty slot, with values stored in that item-type list. It also decides which items get the red frame by comparing against particular item types. That enumeration is being reorganised, so slot lookups and the frame rule here would quietly break. Slot identity should come from slot types kept apart from item types. The red-frame rule should mean the same thing under the new item-type grouping.

Right now the look and stat slots of the combination GUI locate their items by searching PlayerInventoryList for an entry whose iSlotType equals a value cast from InventoryManagerScript.sItemType, namely eItemType_CombiLook or eItemType_CombiStat. When a slot is empty, the same cast value goes into the first constructor argument of a placeholder PlayerInventoryItem, which is handed to DragButton so a drop there is routed to the right slot. A slot identifier therefore lives in the item-type enum, and its numeric value moves whenever that enum is edited.

The item-type enum is being regrouped, and the other panels are moving with it. The bank panel now matches iSlotType against eSlotType.eSlotType_Bank. Several panels now treat everything below eItemType_General, or up to eItemType_Back, as equippable gear. I'll switch both lookups and all four placeholder constructions in this file to eSlotType.eSlotType_CombiLook and eSlotType.eSlotType_CombiStat. The placeholder's other arguments stay as they are, including eItemType_Hand and the final eItemType_General passed to DragButton. Whatever writes iSlotType for these slots must write the same eSlotType values, or the lookups will come back null and the slots will draw as empty. I can't assume that holds. The equip and move code needs a look to confirm it.

The frame rule is the other piece. When EnableEquip fails, the current code uses redItemBox only if the type is below eItemType_WeaponType_OneHandSword or is eItemType_Vehicle. Gear at or above OneHandSword keeps FFSlot, because the style panel already marks it through bCombiItemCannotEquip. With the new grouping, equippable gear probably sits below eItemType_General. So the condition becomes "red unless the type is below General and is not Vehicle". Vehicles still get red, which matches today. I considered writing eItemType_Back, as the email, cash mall and vendor panels do. For these slots, though, the bank panel's "below General" test is the cleaner fit, and it covers the same gear band. Whether Back and General bound the same set depends on the final enum order, which I should check.

This inverts the old comparison, so the meaning needs care. Before, types at or above OneHandSword escaped the red frame. After, types below General escape it. If the old sub-weapon entries now fall under the Hand/Back group below General, then the unequippable gear that should show the plain frame is the same set as before. Non-gear types, which are now General and up, get red where they used to get the plain frame. That fits items that simply can't go in the slot. The comment just above still talks about OneHandSword, so it needs a look once the enum settles.

Both slots repeat the same logic in two places: the lookup with the frame check, and the placeholder in both branches of the empty case. Every copy has to change together. Otherwise one slot would look fine while the other silently stopped matching. Any other place that still casts eItemType_CombiLook, eItemType_CombiStat or eItemType_Bank to an int for iSlotType probably has to move too, since those enum members may no longer exist.

A test should put an item with each new slot type in PlayerInventoryList and check that the look and stat lookups find exactly that item. It should check that an empty slot's placeholder carries the matching slot-type value in iSlotType. For the frame, it should make EnableEquip return false and confirm three cases: a gear type below General keeps FFSlot, Vehicle gets redItemBox, and a type at or above General gets redItemBox.